The online match test checks that the opponent's actions reach us and that a give-up is announced to the room. It never checks that our own attack is sent to the room, or that it actually damages the opponent. This leaves a gap where a broken outgoing attack could go unnoticed. The test should cover it.

Right now the test plays through the opponent's turn. It confirms the turn count is 3 and that PlayerTwo/Anima/1 holds the expected card. Then it moves straight to the give-up flow through the menu buttons. Nothing exercises our own attack command, so if UIController's Attack stopped broadcasting, or stopped applying damage locally, this test would still pass. I want to add a step before the give-up. It calls UIController.Instance.Attack on "PlayerOne/Anima/1" with a null target, which is probably a direct attack on the player, then waits with WaitMyTurn.

Two things should be pinned down afterwards. First, the fake opponent's Received list should hold an entry with key 2 whose string array starts with "Command" and whose second element contains "Attack". I use a contains check rather than exact equality, because the serialized command probably carries extra arguments. Second, PlayerTwo/Life should be below PlayerTwo/MaxLife. I compare against the maximum instead of a fixed number, so the test does not depend on the attacking card's power. Nothing else needs to change.